The goods picker dialog opened from the inventory print and query pages goes to "../purchase/goodsNumberA_choose.aspx", written in lowercase. The purchase pages probably live under a folder cased "Purchase". The picker should open reliably from every caller.

The handler stores a filter in Session["strWhere"]. The filter limits the picker to items whose 库存 is 'S' and whose 物料编号 has a control record with 使用状态 other than 4. The handler then calls JSUtil.OpenDialog with the relative path "../purchase/goodsNumberA_choose.aspx". That folder segment is lowercase. The purchase folder is probably named "Purchase", so the lowercase path only works where lookup ignores case. It can also break where a case-sensitive comparison or cache is involved.

The fix is to write the segment as "Purchase". The Session filter, the 580×500 dialog size, the window name "collect_main" and the ViewState["KindCommon"] bookkeeping all stay as they are. I don't rename the folder instead, because other references probably already use "Purchase". The same lowercase path appears in the query page ("query_GDepot_main") and the month print page ("month_main"), so those change the same way. I still need to search the project for any other "../purchase/" references. A test should open the picker from each caller and check that the chosen 物料编号 returns to the box named in HiddenCommon.